The hatching API exposes two types whose names say nothing about what they are: `_s17_` and `_s4c_`. `CreateHatching` returns an array of `_s17_`. The hatching shapes take and return `_s4c_` points, for example the `FTHatchingLine` constructor and `GetCenter`. Anyone calling the library, or reading the hatching code, has to work out from usage that one is a line segment and the other is a 2D point or vector. Please give these types clear, descriptive names. Hatching results, the Y-axis flip on output and error handling must stay exactly as they are.

The hatching code works in two coordinate types. `_s4c_` carries X and Y and supports subtraction, scalar multiplication, `Scale` and `Length`. It is the start point in `DefineStartPoint`, the ray origin and direction in `GetRay`, the collected intersection points in `CalculateHatching`, and the test point in `IsPointInsideSymbol`. `_s17_` is built from four doubles in `CreateLineDOutput`, one per `FTHatchingLineSegment` with both Y values negated, and it is what the public `CreateHatching` overload hands back. Neither name conveys its role. So `CreateHatching`'s signature tells a caller nothing about the shape of its result. Expressions like `new _s4c_((intersections[j].X + intersections[j + 1].X) / 2d, ...)` read as noise rather than "midpoint".

I want to rename the types themselves, to `Vector2D` and `Segment`. A `using` alias inside this file would tidy up the local reading. But public signatures would still surface the old names to other projects and in tooltips, and `_s17_` leaks through `CreateHatching`. `Vector2D` fits better than something like `Point2D`. The type is used both as a position (`StartVector`, `Center`) and as a direction (`DirectionVector`, the step vector). `Segment` matches what the four-coordinate constructor produces.

This is strictly a rename. The spacing check that yields an empty result stays as is. So does the `catch` that returns an empty array, the perpendicular step vector, and the division by `Math.Abs(outlineScaleX)` and `Math.Abs(outlineScaleY)`. The 0.001 collapsing of intersection points, the midpoint inside-test and the `* (-1)` on output Y also stay. I'm deliberately keeping scope to these two types. Other unclear names stay untouched in this pass: the method `_f34b7_` called on `tempPoint` in `GetRay`, which is probably a normalisation, and the result enum `_f32f7_` returned by `CalculateIntersectionPoints`. Mixing those in would widen the change and its review.

The rename ripples well beyond this file. `FTHatchingLine` needs its constructor, `StartVector`, `DirectionVector`, `GetCenter` and `CalculateIntersectionPoints` updated. `FTHatchingLineSegment` needs `A`, `B`, its constructor, both intersection overloads and the locals `Pa`, `Da`, `Pb`, `Db`, `AB`. `FTHatchingArc` needs `Center`, its constructor, `GetCenter` and its intersection method. The abstract members on `FTHatchingShape` presumably declare `GetCenter` and `CalculateIntersectionPoints` with the old type and must match. The definitions of the two types get renamed, along with their operator overloads. Any external caller that declares a variable of the old array type from `CreateHatching` will also need updating; that still needs a look across the solution.

I also want to make sure no reflection, serialization or string-based lookup refers to the old type names. `ParseXmlInput` builds shapes from XML, and I should confirm it keys on element names rather than CLR type names. I'd also check that no other type in the namespace is already called `Segment` or `Vector2D`.

Since behaviour must not move, the tests should pin output rather than structure. One case is a simple closed square outline hatched at 0 degrees with a fixed spacing. It should return the same segment coordinates as before, with Y negated, and lines horizontal thanks to the exact unit directions `FTHatchingLine` sets for 0, 90, 180 and 270 degrees. A spacing of zero should yield an empty array. Invalid XML should fall into the catch and also yield an empty array. A point-in-outline check on a known interior and exterior point would cover `IsPointInsideSymbol` through the renamed types. Beyond that, a clean build across the solution is itself the main evidence that nothing still references the old names.